Across the UI scripts, calls that copy assets are wrapped in explicit casts, such as `(Mesh)Instantiate(BaseQuadMesh)` and `Instantiate(...) as Material`, even though the generic `Instantiate` already returns the right type. A few other values get the same cast to a type they already have. These casts are noise and hide intent. The code should read cleanly with no change in behaviour.

In TextureViewControl, both places that build the quad mesh, the lazy setup and the reset after destroying the old shared mesh, write `(Mesh)Instantiate(BaseQuadMesh)`. Unity's generic `Instantiate<T>` infers `T` from its argument. So if `BaseQuadMesh` is declared as a `Mesh`, which the cast suggests, the call already returns a `Mesh` and the cast does nothing. I will drop it and leave the copy itself in place, because the comment explains that the copy keeps scaling from changing the shared asset. The name assignment stays as it is.

The same cleanup belongs in the related files. `as Mesh`, `as Material` and `as Texture2D` after `Instantiate`, `(Mesh)` on `sharedMesh`, and `(Material)` on `sharedMaterial` all go. The `(int)` on `pixelHeight` and the `(Point)` on `WorldToModelPosition` also go, assuming those members already return those types; I still need to check the return type of `WorldToModelPosition`. I will also check that each argument's static type really is the concrete type and not `Object`. Otherwise the generic overload would return `Object` and the code would no longer compile. A clean compile is the real test, because runtime behaviour does not change.